Several test classes in the API test suite each carry their own private copies of the same small helpers. One checks that a response has exito true and returns the respuesta list. Another renders a number as invariant text without the ".0" that Json.NET adds. A third pulls a set of named fields out of a node. These copies can drift apart, and the Tabulador tests already format numbers slightly differently. The wanted outcome is one shared set of these helpers used by every test class. The assertions and expected values must not change, so that all tests read and fail the same way.

The Gasolinera tests currently define three private static helpers at the top of the class. Lista asserts that the response's exito is true, using mensaje as the failure text, and returns respuesta as a JsonArray. T turns a JsonValue whose kind is Number into a double formatted with the invariant culture, so 4500.0 becomes "4500", and otherwise falls back to ToString. Campos maps a list of field names through T. ClienteDespachoTests has byte-for-byte the same three helpers. TabuladorTests has its own Ok and Filas. Its Filas formats numbers with TryGetValue<double> rather than through GetValueKind, which is close to T but not written the same way.

The need is simply that this duplication keeps growing with each new test class. The copies are also already diverging, so a fix to number formatting in one place would not reach the others. The obvious home is the shared Api static class that every test already calls for Post. It already imports System.Text.Json, and it needs System.Globalization and System.Linq added for the moved code.

I'll make Lista, T and Campos public statics on Api with the same bodies, so behaviour in the Gasolinera and Cliente tests is identical. I'll also lift Ok and Filas there. Ok takes the full route and puts the route in the failure message, and Tabulador's local Ok becomes a one-line wrapper that prefixes "Tabulador/". Filas joins Campos output with "|", so it now goes through T. That unifies Tabulador's number formatting with the others.

One alternative is a base class that the test classes inherit from. But the tests already use Api as a static entry point, and xunit test classes don't need inheritance. Static calls like Api.Lista keep the call sites explicit. Another option is a using static directive so the call sites stay unchanged. I prefer the Api prefix: it makes clear where the helper lives, at the cost of touching every call.

In this file the changes are mechanical. The System.Globalization, System.Text.Json and System.Text.Json.Nodes usings go, since nothing left here refers to JsonArray, JsonNode, JsonValue or CultureInfo by name. The casts like (int)e!["Codigo"]! work on inferred types without naming them. Every Lista and Campos call gets the Api prefix. The local Asignar helper and the Where and Select lambdas stay as they are. Cliente's Numeros helper still uses JsonNode, so that file keeps System.Text.Json.Nodes and System.Linq.

The edge case to watch is Filas in the Tabulador tests. Switching from TryGetValue<double> to the GetValueKind check should give the same text for plain JSON numbers parsed by JsonNode.Parse. Strings that merely look numeric stay strings under the new code. I'm not fully sure the old TryGetValue path treated them that way, so the expected rows there, such as "2|Billete de 500|500|1|MXN", need to keep passing. Also, Lista on a null element array still works, because Single() returns null and Assert.Null checks it as before.

No new tests are needed. The point is that the existing expectations stay unchanged: the Gasolinera station fields, the "4500" saldo in the Cliente tests, and the Tabulador rows. If they all still pass against the shared helpers, the refactor preserves behaviour. The other test files not yet converted should probably get the same treatment, and they need a look for further local copies.